The mail list row for friend help messages is hard to read and maintain. It reaches the game context through an accessor whose name says nothing, and its two buttons send requests to the chat requester through methods with equally opaque names. Nobody can tell at a glance which call accepts a friend's help coins and which takes them back. I want the context accessor and those two requests to carry names that say what they do, used the same way everywhere they are called, with no change to what players see or to what gets sent to the server.

Today the row builds its label from the mail type. For a friend mail it formats mail_help_others. Otherwise it picks mail_ask_for_help or mail_send_energy by HelpType and fills CoinText. Each branch looks the friend's name up through GameContext.awo().nmx(item.Cid). When the get button is pressed, OnClickGetBtn fetches the level data for the player's level. If the help counter bli is already at or above MaxHelp, it shows get_helpCoin_limt. If current coins plus Info.mCoin would be strictly greater than CoinMax, it shows coinIsOverMax. Otherwise it calls ChatRequester.axg with the mail id. The take-back button calls ChatRequester.axd.

The problem is only naming. awo, axg and axd carry no meaning. Whoever reads this file has to find the definitions to learn that one is the context instance and the other two are the accept and take-back requests for help coins. I will rename them to GetInstance, AcceptHelpCoins and TakeBackHelpCoins. The button handlers then read as what they do.

I could add well-named wrappers and keep the old names, but that leaves two spellings of the same call across the code. The confusion would stay. A straight rename across every caller is cleaner, and the compiler will flag any call site I miss.

The renames reach well past this row. The chat data class, the endless rank item, the config data code and a handler that calls the accept and take-back requests based on a coinBack flag all use the old names. They all need the same edit. I will keep the scope tight. Other unclear members such as nmx, bav, bli and nin stay as they are for now, since renaming everything at once would make review harder.

Behaviour must not move at all. The limit check stays at bli >= MaxHelp. The coin check stays strict, so landing exactly on CoinMax is still allowed. The row still only sets CoinText in the non-friend branch, as the existing comment about reused rows notes. The null check on the context before login in the config code has to keep working under the new accessor name.

The main check is that the whole project compiles with no reference to the old names left. If there is any test coverage around the click handler, it should pin down the logic so the rename can't hide a slip. The accept request should go out when coins plus the mail's coins equal CoinMax exactly, and not when they exceed it. Nothing should be sent once the help count has reached MaxHelp. The take-back button should send the take-back request with the row's mail id.